In the profile dialog, the code-entry rows and the email-entry rows (input field, add button, notice text) can be hidden more than once. The code's own comment says HideCtr moves a row one unit along z and does not disable it, so each extra call pushes the row further away. This happens when the profile refreshes while a code or email is already present, or after a successful add followed by another refresh. Each group of rows should be hidden exactly once, however many times the dialog refreshes or a success callback runs, so the layout stays stable.

Right now the code rows are hidden in two places. One is the refresh path, in the branch that runs when a code is already set. The other is the callback after a code is added successfully. The email rows are hidden in the same way: in the refresh path, after emailCtrl.Text is filled with the player's email, and in the success callback after the PopExpText coin tip. Every one of these sites calls HideCtr(..., true) with no check. The comment above the code-row block already warns that HideCtr only shifts the transform by one unit along z and does not deactivate it, so the offsets add up on each call. After a successful add, the next refresh hides the same rows again. Repeated refreshes with an existing code or email do the same.

The simplest fix that follows that comment is a per-dialog bool for each group, codeRowsHidden and emailRowsHidden. Each of the four sites checks its flag, hides the three rows only if the flag is false, and then sets it. The code and email groups are independent, so I want two flags, not one. I could change HideCtr itself to be idempotent, for example by checking the z position or toggling active state. But HideCtr may be shared or rely on this offset behaviour elsewhere, and I'd need to look at that before touching it. A local guard keeps the change inside this dialog.

An edge case is the path that shows the rows again. If some branch calls HideCtr with false, or otherwise restores these rows, the flag should be cleared there. Otherwise a later hide would be skipped. I still need to look at the else branches and any un-hide calls to see whether that can happen. If it can, those places should reset the matching flag. The flags are instance fields with default false, so each dialog instance starts in the "not hidden" state. That is correct as long as the rows start visible.

A test should open the profile with a code and an email already set, refresh it several times, and check that each row's z has moved by exactly one unit. A second test should add a code or email successfully, then refresh, and check the same single offset. It should also check that hiding one group does not stop the other from hiding.